The "if game global list" AI node reads the running script's own userData, not the global AI's. Scripts that want to branch on a shared game-global value get the wrong slot, or nothing if they have no userData of their own. It should always read the global slot.

Today IndicatorRun in UAiIfGameGlobalList reads unityAI.userData[data.userDataHashId], which is the calling script's own data. That goes against the node's name and purpose. A script that keeps no userData, whose _userData is null, probably cannot use the node at all. One that has its own userData compares against an unrelated local slot. The fix is to read GameGlobal.unityAI.userData instead. I keep unityAI as the context passed to DataList.Cmp, because the comparison operands may still resolve against the calling script. I also reword the summary so it says the slot belongs to the global AI's userData.

The test has to show both parts. It builds a bare GameObject whose link's _userData is set to null. Global slot 5 is expected to hold 9, and the matching entry jumps to group 2, which runs UAiSetGameGlobal to assign 4 to global 6. After two frames, global 6 should be 4 and no exceptions should have been thrown.